Several internal chart members have names that say nothing about what they do, or say the wrong thing. The view method that turns a pixel length into a span of axis values is named as though it measured a distance. The axis code reaches the text-measuring callback through a chart member whose name differs from the one the rest of the chart code uses. That makes the axis layout and panning code hard to read and easy to misuse. The wanted outcome is consistent, descriptive names across the axis, view and chart code, with rendering, labels, zoom and panning behaving exactly as before.

In the X axis code, label sizing and area measurement go through a callback on the chart, currently reached as `m_Chart.oapfv`. It is invoked with the label text and a font-like argument and returns bounds, which `tcxam.hqdak` then turns into an extent using the label angle. The same member is passed into `GetClientSize` from every measuring path: the plain area, the split area, the widest area, each of the other areas, and the single-area case with no breaks. Separately, the axis calls the view's `GetDistance` in four places. It is used to widen bar minimum and maximum by the left and right extents on a temporary `AxisX`, and in the two places that compute `nvkuv`, the value per pixel, for broken and unbroken axes.

The problem is naming, not logic. `GetDistance` does not measure a distance between two points. The pan code in the view shows its role: a comment there says it converts a pixel offset into a value that is added onto the pan-start minimum. In the axis it is called with 100 and divided by 100.0 to get value per pixel. I am renaming it `ValueCoordTransformationByLength`, which says that a length in coordinates is turned into a value span. The chart member for text measuring becomes `lmtgt`, so the axis uses the same accessor as the other chart code. Its siblings `lmtct`, `lmtkp` and `lmtkr` already sit beside it in the `nvkuv` calculation.

I could keep the old names and add forwarding members. That would leave two names for one thing and keep the confusion. A plain rename of every call site is clearer, and these are internal members, so there are probably no outside callers to protect. I still need to confirm that across the whole project.

The rename must not change any argument. The `nvkuv` paths pass `(int)(m_Chart.ylcyv - gaps)` with `visibleRange` in the broken case, and `m_Chart.lmtct - 1 - m_Chart.lmtkp - m_Chart.lmtkr` with -1.0 in the other case. The bar path passes -1 and -1.0. All of these stay as they are. The `useDip` branch in label measuring makes the same call in both arms. The comment says the choice has no effect, and I leave that alone because changing its behaviour is not part of this work. The `GetClientSize` calls keep their true/false flags, and all but the first keep their reset of `m_clientSize` and `m_fCachedExtent` beforehand.

The same cleanup runs through other files. The view's pan code calls the renamed method. Its zoom fields `m_dZoomTo` and `m_dZoomFrom` become `m_dBeforeZoomMin` and `m_dBeforeZoomMax`, with the same assignments, including the reversed-range cases. Cursors and event markers use `m_axisX` and `m_axisY` in place of `natkp` and `natkq`. The WPF chart gets readable names for its render engine field, its GDI renderer and the legend layout info. All remaining references to the old names need to be found, and the build is the main check. Reflection or string-based lookups would not show up in the build, so those still need a look.

Tests should pin down that behaviour did not move. Label extents from the measurement callback should match for rotated and unrotated labels. Value per pixel during axis panning should stay the same, with and without scale breaks. Bar axis minimum and maximum after extent padding should be unchanged. In the view, a linear Y pan example of start minimum 10, offset 2.5 and range 0 to 20 should still give 12.5 to 32.5.